When the connection string writes the key as "User Id" or puts a space before it after the semicolon, the database user is not picked up, so DbUser stays empty. Users expect the user id key to be recognized regardless of case or leading spaces.

Right now the code splits aesConnString on ';' and checks each segment with StartsWith("user id"). That check is culture-sensitive and case-sensitive, and it does not trim. So only a lowercase "user id" placed directly after a semicolon matches. Connection strings written as "User Id=..." or "; user id=..." leave _DbUser unset. A case-insensitive, leading-whitespace-tolerant match fixes this without changing how the value is taken. The value is still everything after the first '=', so any spaces around the value stay as they are.

I'm keeping the split-and-prefix approach rather than switching to a connection-string builder. That keeps the change small and consistent with the sibling data-access classes, which need the same user id fix. The password check stays as it is. One edge case is that a key such as "user idx" would also match, as it would today. A test should confirm that "User Id=x", "USER ID=x" and " user id=x" all yield "x".